For certain companies (the listed NDPID values), the Journal Voucher Upload screen writes a log entry before showing the upload control. If that log write fails because the log file is locked or not writable, the upload setup is cut short. A logging failure should not block users from uploading journal vouchers.

When Company.Current.NDPID is 25100, 56600, 101500 or 13300, the code first calls WriteLog("JVU", "JVU", "Journal Voucher Upload"). Only after that does it set uploadControl.WebHandlerUri, make the control visible and clear uploadFileName. WriteLog probably writes to a file, so it can throw an IOException, for example on a sharing violation, or an UnauthorizedAccessException when permissions are wrong. Either exception skips the rest of the block, and the user never sees the upload control. The exact behaviour of WriteLog still needs a look.

I will wrap only the WriteLog call and catch just those two exception types, swallowing them so the setup after it still runs. A broad catch of all exceptions would hide real bugs, and putting the guard inside WriteLog would change every caller. A test should make the log write throw each of the two exceptions and check that the upload control still becomes visible with its handler URI set. It should also check that any other exception still propagates.